The MySQL transaction-backup and event-backup-setting code is hard to read and review. Locals have vague or misleading names: tmpDate, fDay, tmpDay, str, newString, and a PascalCase local TableNames. The read path stores an INSERT statement in a variable called updateExecuteCommand. Fixed strings are also wrapped in string.Format calls that pass no arguments. I want this code, and its sibling providers and the logger, to use clear, consistent names and plain literals. Behaviour must stay exactly the same: file names, table lists, SQL text, drops and messages.

The backup routine walks back 24 months from keepDate. For each month it builds a file name like trans_YYYY_MM.sql. For the newest month only (k == 0), it caps the day count at the month's length minus one, taken from AddMonths(1).AddDays(-2).Day. The other months use 31 and rely on a check that breaks once AddDays rolls into the next month. For every day and every entry in Tables, it forms the daily table name and queries information_schema.tables for it. It keeps only names that exist, lowercased. It then exports that list to a file through MySqlBackup, drops each table, and appends " [OK] " to msg. None of this logic needs to change. The problem is that the names hide the meaning. tmpDate is really the month being processed, fDay is the next month, tmpDay is the day, and str and newString are a table prefix and the full table name. TableNames looks like a member because it is PascalCase.

I will rename these to monthDate, nextMonth, dayDate, table, tableName and tableNames. The lines that use them read the same as before, only more clearly. I am deliberately not reworking the loop itself, for example by merging the k == 0 cap with the month-rollover check, or by batching the per-table information_schema queries. Either might be worth doing, but it would change what runs against the database. That does not belong in a readability pass, and it would make the rename harder to verify.

The second kind of cleanup is string.Format called with a format string and no arguments. This happens in msg += string.Format(" [OK] ") and in the insert and update command strings for cms.eventbackup. string.Format still parses braces even with no arguments. None of these literals contain braces, so the plain literal produces the same text.

In the keep-month read path, the seeding statement becomes insertExecuteCommand, matching the setter's naming. The SQL and the default value of "3" stay as they are. In the file-stream helper, I will return the new FileStream directly instead of assigning it to sourceStream first. The construction is still inside the same try, so the existing catch still handles a failure. The caller still owns and disposes the stream.

The same pass should reach the places that share these patterns. In the MS SQL backup provider, newactime becomes dayDate and check_newtablename becomes checkTable. The BeforeMonth local becomes beforeMonth, and the no-argument string.Format around the temp-table drop goes away. In the query provider, typeIdex is a misspelling and should be typeIndex. The logger has underscore-prefixed locals and argument-less WriteLog formats that should get the same treatment. In one of these, thisDT / 1000 is wrapped in a redundant Convert.ToUInt64. Integer division on ulong already truncates, so eventTime / 1000 * 1000 gives the same value. I still need to look at the remaining files to keep the naming consistent.

A test should pin down what must not move. It should check the generated file names and daily table-name suffixes for a given keepDate, including the k == 0 cap and the month-rollover break. It should check that only existing tables are collected, lowercased. It should also check the exact INSERT and UPDATE text for cms.eventbackup, the default "3" seeded on first read, and the " [OK] " fragment in msg. Comparing the executed SQL and exported table lists before and after the rename on the same schema would confirm there is no behavioural drift.